The main window's outer padding takes its left and right values from a setting about workshop unlock hours, which has nothing to do with layout. Changing that setting would silently shift the UI. The padding should be a fixed pixel value that is independent of that setting.

The root TableLayoutPanel is built with Padding(RestrictedWorkshopUnlockHours, 12, RestrictedWorkshopUnlockHours, 6). Its horizontal margins are therefore tied to a constant whose name describes a time span for workshop access, not a pixel size. The same constant also sets control heights, panel padding, the connection-dot width and print line spacing elsewhere in the UI. These sizes match today probably only by coincidence. If anyone tunes that value for its real purpose, the window margins change with it. I am replacing the use here with the literal 24, the same value used in the matching edits in the other files. I am not introducing a new shared layout constant, because the neighbouring padding values (12, 6) and row heights are plain literals too, so a literal is consistent with them.

The vertical padding stays at 12 and 6. That keeps the comment's 18 px figure and the 900 − 18 − 252 = 630 example correct. A test should check that the root padding is left 24, top 12, right 24, bottom 6, whatever value the unlock constant has.